The detection-limit calculation averages peak areas per code by keeping a separate tally of how many rows hold each code, updated alongside the running sums. That extra bookkeeping has to stay in sync by hand. I want the divisor to come straight from the rows that contain each code, with the same averages as today.

Right now the loop over this.Controls casts each item to LimitControl and walks its PeakValueDic. It adds each value into avgPeakValueDic and records first-seen codes in peakkeyList. In parallel it bumps peakCountDic for every code, and the final loop divides each sum by that count. The tally is pure duplication: since a code is a dictionary key, it appears at most once per control. So the count equals the number of LimitControls whose PeakValueDic contains the code. I will drop peakCountDic and compute that directly at division time with OfType<LimitControl>().Count(c => c.PeakValueDic.ContainsKey(item)). Recounting per code is a little more work, but the number of controls is small.

The one thing I still need to check is whether the accumulation loop skips any LimitControl beyond the type check. If it does, the recount would include controls that never added to the sum, and the same condition would have to go into the Count predicate. A test should put a code in only some of the controls, for example a sum of 100 across 4 rows, and check that the average comes out as 25.